The Bee pre-round widget code still lives under the old LORNEREX root namespace and imports LORNEREX namespaces. The rest of the codebase is moving to the BB root. Once those namespaces change, this file will no longer compile. It should build under BB, with the same behaviour as before.

This file declares LORNEREX.Bingo.RoomModules.Bee.PreRoundWidget. It pulls in LORNEREX.Assets, Room.Common.Boosts, RoomBasis.Bff.Badges, Features.Common.Extension, Features.Views.Components, MonosyneExt and MonosyneExt.Utils. The root namespace is being renamed to BB across the whole project. The sibling PreRoundWidget file is getting the same treatment, as are the Trivia, DaubOMeter, Doors, RoundStatus and DynamicPattern files. Once those namespaces are BB.*, every LORNEREX import here stops resolving. The widget's own namespace also has to match its siblings, so the partial and internal types still see each other.

I could add global aliases or keep a shim namespace. That would leave two spellings in use, so I'll rename directly. Only the root prefix changes; the sub-paths stay as they are. The Monosyne.Content, Monosyne.Scene.Components, Monosyne.Scene.V3 and System imports don't start with LORNEREX, so I leave them alone. No test needs to change. The check is that the whole solution builds, and that nothing (reflection, asset paths, serialized type names) still refers to LORNEREX by string. That part still needs a look.